Two faults in the discovery grids. First, sorting a grid changes the on-screen order and the list order after a refresh, but saving the discovery database afterwards does not reliably write the new order to the file, so a sort can be silently lost. Second, text typed into a cell is not always checked against its item. An out-of-range frequency can get through. When a refusal does happen and a message box appears, the grid can be rebuilt under the user mid-edit. Typed text should always be checked; refusals should keep the cell editing with the value unchanged.

Refresh copies the rows' order, which a grid sort may have changed, back into the items list, then clears the rows and shows every node's items again. It never tells the parent anything changed. Saving probably skips an unmodified database, which would explain why a sort followed by Save leaves the file in the old order. I will keep a copy of the list before rebuilding it, compare it with SequenceEqual, and set Parent.Modified only when the order actually differs. That way a refresh that moves nothing does not flag the database dirty.

Control_CellValidating only asks the item when control.IsCurrentCellDirty is true. Text set straight into the editing control, as the new test does through EditingControl.Text, may never mark the cell dirty, so IsValidated is skipped. Dropping the dirty check entirely would validate every cell the user merely passes through. Instead I will compare Convert.ToString(e.FormattedValue) with item.ToGuiString() and ask the item whenever they differ. Button items stay excluded. A refusal sets e.Cancel, which keeps the cell in edit.

A refusal shows a message box. Under Mono, the box disabling the form also runs the page's Refresh. That clears and rebuilds the rows while the cell is still editing, throwing the edit away. So Refresh should return at once when control.IsCurrentCellInEditMode. Order sync and redisplay can wait until the edit ends, and the doc comment should say so.

For tests, I will extend the existing sort test. It saves once before sorting, sorts by Lower, saves again, and reads the discovery file. Skipping the first two lines, the third tab field of each row should be Marine, Air, Session 0002. A new test appends an empty conventional entry and starts editing the Lower cell. A timer closes any extra form and counts it. Typing "600" must make EndEdit return false and leave the cell in edit, even after grid.Refresh. Exactly one message should appear, and Lower.Value should stay 0. Then "150.5" must be accepted and stored as 150500000.